Two player console commands misbehave. "save" reads the texture from a different material than the one the game code draws into, so it can report that an object "shows no texture" or write out the wrong image. "load" assumes the bundle always arrives: when none comes back, the callback throws instead of reporting anything. "save" should write the texture an object actually shows, and "load" should log a clear line saying no bundle was loaded rather than failing. Both matter because these commands are how we check what the game displays and loads.

The "save" command takes Find(w[1]).renderer, reads sharedMaterial and then mainTexture, and throws "shows no texture" if that is null. The scene setup wires the QR quad the same way, putting qr.tex into sharedMaterial. Game scripts probably work through renderer.material, the per-renderer instance, so what they draw likely never reaches sharedMaterial. If so, the command saves something the player never sees, or nothing. The cause is the mismatch between where textures are written and where "save" reads. I will switch both "save" and the QR wiring in the scene setup to material, so the editor-style wiring, the game code and the command all use the same object. Writing through sharedMaterial everywhere would be the other option. But it probably spreads one texture to every renderer that shares the material, which would hide bugs rather than show them. Other scene wiring and any host code that still uses sharedMaterial need a look for the same split.

For "load", the LoadAsset callback calls bundle.LoadAll() directly. A failed or missing bundle probably hands the callback null, and it then throws inside the callback rather than telling the user anything. I will check for null and log "Player: <name> holds no bundle". The existing "holds ..." line stays for a real bundle.

Tests should cover three things. "save" on the QR quad should write the generator's texture. A renderer with no texture should still raise the "shows no texture" error. "load" of a missing bundle should log the no-bundle line and not throw.